Several failure paths in the PDA scanner and Excel import have no test coverage. Pressing confirm on the data collector window before anything is imported should show "请先导入数据" and leave the window open. Reading upload files, including ones that get rejected, should release them so the next upload can overwrite them. A plain text file saved with an .xls extension should be refused with a single message, return no table, and keep the previously chosen path. If these regress, users get stuck dialogs, locked upload files or a broken import, so the tests should cover each case.

The scanner tests already cover the happy paths. They open the collector through `main.OpenEntry("数据采集器")` and receive two batches into the list. They check the `SignScanning` and `AcceptWorkCode` results, including the "没有找到揽件的采集器文件" rejection. The import test reads a real .xls and .xlsx through `ImportFromExcel.Import(ref chosen)`. None of them says what happens when the user confirms too early. None checks whether the files under `UploadData` are still held open after a read, or what a malformed workbook does.

For the early confirm, I capture the dialogs raised by clicking `xButton1` right after the form opens. I expect exactly "请先导入数据", and the form's `DialogResult` must not be OK. For file handles, the cheapest reliable probe is to rewrite every file in `dataDir/UploadData` with `File.WriteAllText` at the end of the read test. If a reader left a stream open, the write throws and the test fails at that line, which matches the real need: the next upload must be able to rewrite the file. The rejection test needs the same probe on `02DJ.txt` and `03FJ.txt`, because an early return on a wrong file type is the likeliest place for a reader to skip closing. Checking handles through reflection or timing would be brittle. The write check tests the real behaviour.

For the import, I write a CSV-like text to a temp file named `pda-import-text.xls` and pick it through `Dialogs.FileName`. I assert that a single message is shown and not an unhandled exception. `table` must be null because the assignment takes the returned value. `chosen` must still hold the earlier xlsx path, so the ref parameter is not overwritten with a path that failed. I delete the temp file afterwards next to the existing cleanup. If the current import throws or updates `chosen` before it validates the file, these tests will show it, and the import code will then need a look.